The event handlers in the main window and the upload window carry default designer names such as Form1_Load, button3_Click_1 and deviceAddress_KeyDown_1. They do not match the controls they serve, so it is hard to tell which handler belongs to which control. Each handler should be named after its control and event, with the same behaviour as today.

In the main form, the download-selected button is wired to button3_Click. The link button named button3 is wired to button3_Click_1, which opens the product site. The address combo box's KeyDown goes to deviceAddress_KeyDown_1, and the form's Load goes to Form1_Load even though the form is named "MainForm". The upload form has the same problem: buttonCancel uses button3_Click and labelProgress uses label3_Click. I'll rename each handler to the control_Event pattern. The one catch is that the link button really is called button3, so its handler can become plain button3_Click, but only once the old button3_Click is renamed to buttonDownloadSelected_Click. Otherwise the two would clash.

The designer files need their += wirings updated in step with the handler names. If they are not, the build fails, and a missed swap between the two button3 handlers would quietly run the wrong action. The UI tests call handlers by name through reflection using strings, so the compiler won't catch them. Every Ui.Call string must change: the "button3_Click" calls used for downloading, and the "deviceAddress_KeyDown_1" calls, including the one in the LoadAlbums helper. The existing tests already pin down the behaviour. Download-selected must still show its dialog, and Return in the address box must still load albums. I also need to check that no other string-based lookups of the old names remain.